In the ShogiBoard script, the local variable that holds the inner "koma" model's transform is named `kmaT` in two places: where captured pieces are rearranged among the prisoners, and where a piece is promoted. The name looks like a typo and reads badly next to the child name "koma" it is looked up by. Rename it in both places so the code is easier to read and search. Behaviour must not change.

In two methods of ShogiBoard, the code calls FindChild("koma") and stores the result in a local called `kmaT`. It then null-checks it, prints its rotation and starts an iTween.RotateTo on its gameObject. In the prisoner layout loop the target local rotation is (0, 0, 0), which probably turns a captured piece back to its unpromoted face. In the promotion handler, under the comment about the inner koma model flipping over, the target is (5, 0, 180). The name `kmaT` is most likely just a dropped letter. It makes the variable harder to match with the "koma" child name, and it breaks the pattern of `pieceT` right beside it.

I'm renaming it to `komaT` and changing nothing else. Pulling both copies into a shared helper is tempting, since they differ only in the transform they search and the rotation vector. But that goes past a naming fix, and it is better done on its own. I'm also leaving the `print` debug calls and the deprecated FindChild call as they are, to keep this purely cosmetic.

Both variables are method locals, so nothing outside these blocks can refer to them. Every use has to change together: the declaration, the if-check, the print and the RotateTo argument in each block. Otherwise it won't compile. Nothing needs a new test. A check would only confirm that captured pieces still rotate to (0,0,0) and promoted pieces still flip to (5,0,180) in local space.